Tests that need a populated world must each repeat the same long run of menu clicks, waits and sliders to start a random world from the default map. That is tedious and easy to get wrong. I want one reusable test helper that starts a randomized world, with nation and city counts the test can choose and sensible defaults.

GameRun already offers Do, which runs a sequence of UI commands such as click, wait and slide and returns the run, so calls can be chained. A new foundation test drives the menu by hand: it clicks MainMenu.newGameTgl, picks the map row, presses the showcase play button, and then expects the setup_method modal. Any test that wants an actual world would have to continue from that point. It would decline the modal, set the nation and city sliders on SetupUI, and press the random play button. I'd rather build that path once on top of Do than add a separate mechanism that bypasses the UI. Going through the real menu keeps the helper exercising the same flow a player uses.

The helper takes nations and cities with defaults of 20 and 10. It passes them into the slide commands and returns the GameRun, so callers can keep chaining. The waits copy the ones the existing test needed after opening the listing and after pressing play, plus a short wait after the random play button. I still need to check whether one second is enough for world generation. It will probably take timing tuning.

A test should call RandomWorld and then assert that the world exists with the requested counts, and that the engine reports no errors.